Money values formatted with the "money" key, or with a "c" pattern, come out with a stray trailing space, such as "1234,56 " or "1,10 ". Negative amounts already have none. Positive and zero amounts should end right at the last digit, because the space leaks into report names and other joined text.

The currency formatter starts from the ru-RU currency format and clears the currency symbol and group separator. It already fixes the negative pattern so the hyphen comes first, which is why "-1,10" has no trailing space. The positive pattern is left at the culture default. That default probably places a space and then the symbol after the number. With the symbol emptied, the space is all that remains, so "1,10 ", "0,00 " and "1235 " appear. The tests in this file encode that artifact today. I will set the positive pattern in the same format info to the form with no space after the amount. I could trim the output instead, but that would hide the cause and would apply after the fact to every pattern. Fixing the pattern keeps the formatting rules in one place, next to the negative-pattern setting.

Once the fix is in, the tests here must expect the trimmed forms. That covers "Sales: Param 1234,50" from NameFormatProcessor.Format, and the FormatLibrary line where both {2:money} and the c0 variant lose their trailing space. The direct CurrencyFormatter tests need the same update for 1.1 and 0, and "-1,10" must keep passing unchanged. Other callers that compare against or depend on the old trailing space probably need a look too.